When a member's geometric attribute has a library section at its end, the exported script loads that section with the same trailing argument as the start section. The end section likely does not get applied, so tapered or varying members export wrong and must be corrected.

In the export for a geometric attribute, when `geometricAttribute.endSection` casts to a `LANRITORLibrarySection`, the code writes a `setFromLibrary` call with the section's country, category and type, then the literal arguments 0, 0, 0. I read the last argument as probably the selector for which end of the member the section belongs to, 0 for start and 1 for end. The start-section branch probably passes 0 there too, but I still need to check that. If so, the two calls are the same apart from the section data. The end-section call would then overwrite the start section in the generated script, and the real end section would never be set.

The fix is to pass 1 as the last argument in the end-section call only. I leave the two middle zeros and the non-library `else` branch alone. A test should export a member whose start and end library sections differ. It should then check that the script has one start call ending in 0 and one end call ending in 1. It should also check that a member with the same start and end section still exports correctly.